The boolean that decides whether the marks CSV file is appended to, and whether it gets a header, is called `namefile`. That name suggests a file name rather than "the file exists and is non-empty". This makes the append and header logic hard to read and easy to break. It should be renamed to say what it means, with no change in behaviour.

Right now `namefile` is true when `FilePath` exists and its `FileInfo.Length` is not 0. That one flag drives three things. It sets `number` to the count of existing lines, or to 1. It is passed as the append argument to the `StreamWriter`. And it controls whether `WriteHeader<MarkRecord>()` runs, which keeps the reader's HasHeaderRecord assumption true. The nearby comments already describe the flag as "the file already has content", but the name hides that. Anyone changing the header logic could easily misread it.

I'm renaming it to `fileHasContent` and updating all three uses in the same pass. There is nothing to change elsewhere, since the variable is local. I'm not inverting it or splitting it into separate exists and empty checks, because the existing behaviour depends on treating "missing" and "empty" the same way. A test could still pin down the behaviour. A missing or zero-length file should get a header and `number` of 1, and a non-empty file should be appended to with no second header.